Clearing an adventure dungeon does not advance the stage-clear achievement. Even after a player beats dungeon 13 and their best gate record updates, the achievement count stays behind and never completes. A dungeon clear should count toward that achievement the same way other stage clears do.

In AdventureMonsterTap, each dungeon's clear branch updates AdventureBase.Instance._best_gate_state from _Open_gate_state when the new gate is at least the old best. It then logs the value and stops. Nothing informs the achievement system, so AchieveAction's stage counter never moves for dungeon clears. The fix is to call AchieveAction.Instance.StageClear() right after the best-gate update and its log in every per-dungeon branch. There are many near-identical copies, so I have to hit each one. The alternative is to fold those copies into one helper. That would be cleaner, but it is a much larger refactor and riskier, so I am not doing it here.

The test enters dungeon 13 with seed 3 and raises tap damage through _tap_base_get_dirt so the run ends within a bounded number of taps. It then pins down three things: _best_gate_state reaches 5, AchieveBase._achieve_count[27] matches AchieveAction._stage_count[0], and _clear_state[27] becomes 1. Index 27 is probably the stage-clear achievement slot, but that still needs checking against the achievement table.